When a ProcessDbcKako parameter set is copied with Copy, the paper number the user chose on the source is thrown away. The target always gets the paper number derived from the current frame definition (frame entry 3) instead. Copying should carry over the source's paper number like every other field, so user choices survive duplication and round trips.

Copy currently sets robjItem.PurKakoPaperNo to mudt.ID. That is the ID of the frame type looked up from SteelFrame.zSFFrameInfo.FrameData[3].PType after a fresh Read(). Every other field, such as PurKakoFolder, PurKakoLocate, PurKakoWakuMode and PurKakoDdfMode, comes from this. So the paper number is the only value that silently reverts to the frame default. The constructor taking a ParameterTypes.ProcessDbcKako chains to this(), and the doc comment says this() applies the frame-based paper number as a default, so the default is already handled there. Copy does not need to impose it again. The fix is to assign this.PurKakoPaperNo.

I'm leaving the Read() and Get_FrameType lookup in Copy as they are. The lookup result is no longer used for the paper number, so removing it is a possible follow-up. I'm not doing that now, because Read() may have side effects that callers probably rely on, and that still needs a look. Several comments describe the old replacement behaviour and have to be updated. That includes the Copy summary, the inline remarks and the constructor's note about Copy overwriting the other fields. A test should copy an item whose paper number differs from frame entry 3's type ID and check that the target keeps the source value.